The aggregated folder sizes in this report are wrong. Folders directly under the root never add their totals to the root row, so the root aggregate stays short. Deeper folders skip intermediate ancestors: a folder three levels down never reaches its grandparent. Each row's aggregate should include every descendant, so the totals can be trusted.

Right now the aggregated update only runs when `sFolder.Length > 2`. It then takes the parent index from `LastIndexOf("\\")` and only recurses when that index is above 0. A top-level folder like "\A" fails the length test. A top-level folder like "\AB" gets index 0 and is skipped. Either way, nothing is added to "\". Inside `AggregateOnParents` there is a second problem. `LastIndexOf("\\", 1)` searches backward from index 1, so it only ever finds a backslash at index 0 or 1. For "\A\B" that gives 0, which becomes 1, and the climb jumps straight to "\" without passing through "\A". So for "\A\B\C", "\A\B" gets the size but "\A" does not.

I'll lower the length test to `> 1` and clamp the parent index to at least 1, so top-level folders use "\" as their parent. I'll also use a plain `LastIndexOf` so the climb goes one level at a time. At the root, the next level becomes "", and I expect `Find` to return null there, which ends the recursion. I still need to confirm how `Find` treats an empty key. The sibling report with file counts has the same logic and needs the same fix. A test should build "\A\B\C" and check that "\A" and "\" each include C's size exactly once.